Two small helpers in this class are hard to read. The message-box helper names its dialog `prep`. The URL builder uses one-letter names `C` and `D` for query fragments and casts the operation type to `WebOperationType` before formatting it. Please make this code self-explanatory without changing behaviour. Dialog handling and the generated URL must stay exactly as they are.

`Messagebox` builds a `MessageBoxForm` with an Ok button, shows it modally, then closes and disposes it. Only the name `prep` is wrong, since nothing here prepares anything. I'm renaming it `msgBox` and leaving the show/close/dispose order alone. In the URL builder, `C` holds the `&ID=` fragment and `D` holds the `&USER=` fragment. Renaming them `idParam` and `userParam` makes the concatenation read like the query string it produces. Both ternaries stay as they are. As the existing comment notes, the ID fragment is always appended, even for 0. The user fragment is appended only when `UsuarioID` gives a non-empty trimmed string.

The one change that is more than a rename is dropping the `(WebOperationType)` cast before `ToString().ToUpper()`. It is only equivalent if `optype` is already declared as `WebOperationType`. I still need to check the signature. If it is an int, `ToString` would give a number, not the enum name, and OPERACION would break. I'm not swapping to a switch or a lookup, because that would change more than is needed. A test should pin the full URI for a known operation, ID 0, and a given user and terminal, and check OPERACION is the uppercase enum name.